Loading a single cached entity by key builds its lookup filter by pasting each key value's text straight into the criteria string. String keys containing spaces or quotes, and dates, produce broken or wrong filters. Lookups should work for any key value, whatever its type or content.

Right now the load-by-key path zips `Pk` with `key` and produces text like "Id = 5" through `v.ToString()`. A null value becomes an empty string, leaving "Id = ". Anything whose string form is not a valid criteria literal then breaks the parse or matches the wrong row: text with spaces or quotes, dates and decimals formatted by the current culture. The dynamic `Where(this IQueryable, string)` extension only takes a filter string. So I am giving it a `params object[] parameters` argument and passing it through to `CriteriaOperator.Parse(filter, parameters)`, which fills in `?` marks.

Escaping values by hand would mean copying the criteria grammar's quoting rules for every type. Parameters avoid that. The filter becomes "k.Name = ?" for each zipped pair, and the parameters are `key.Take(Pk.Length)`. Because `Zip` stops at the shorter list, the marks and values still line up when there are more values than keys, and `Take` keeps only the leading values. A test should look up an entity whose string key contains a space and a quote, and check that the right item comes back.